The loading view sometimes shows its own built-in placeholder text, which contains "보조 기체", in the notify label instead of a tip from the loading-tip table. Every time the view pops up, it should display a tip that was actually drawn from the table, so players never see the stale default message.

When UILoadingView.LoadingPop is called, it probably picks a tip from the table at random and writes it into m_NotifyMsgLabel. On some draws the label seems to keep the text that the view was authored with. That text contains "보조 기체", and the table has no tip containing it. The likely cause is a random index that can fall outside the table, or an empty entry that leaves the label untouched. I still need to check how LoadingPop chooses and assigns the tip, including the bounds of the random range and whether it skips entries.

The test loads LoginScene and steps the player one frame at 1/30 s so the view exists. It then finds UILoadingView and calls LoadingPop with an empty string 300 times. After each call it asserts that the label does not contain "보조 기체". Repeating the call is what makes the check meaningful, because a single call could land on a good draw by chance. Checking for the view's own text, rather than for any particular tip, keeps the test valid if the table's contents change.